When the blood-rage buff from 血怒觉醒 is cleared early, before its duration runs out, the red breathing glow on the character is not handled. Today the glow runs on its own and only restores the sprites' colours when it finishes by itself. If cleanup happens mid-effect, the glow can keep pulsing after the buff is gone, or the sprites can be left stuck with a red tint. Whenever the buff is cleaned up, the glow should stop and every sprite should return to its pre-buff colour.

Right now the cast path starts 血怒呼吸光效 with a bare StartCoroutine and keeps no handle to it. That coroutine saves each entry of 精灵表's colour into a local array, pulses for the duration, and writes the saved colours back at the end. The cleanup path does stop _移除协程 and then deals with _当前加成角色, but it has nothing it can stop for the glow. It also has no access to the saved colours, because they only live inside the coroutine. So early cleanup either leaves the glow running or, if the coroutine dies mid-pulse, never runs the restore step.

I'll store the coroutine in _光效协程, the way _移除协程 is already kept. I'll also copy the saved colour array and the target character into fields once they are captured. In cleanup, if _光效协程 is set, I stop it, null it, and call a small restore helper that writes the stored colours back. I could write a hard-coded white colour instead, but that would wipe out any tint the sprites had before the buff, so restoring the captured colours is correct. When the coroutine finishes on its own, it clears _光效协程 and _光效原色, so a later cleanup won't restore stale colours.

The restore has to be defensive. The character may be destroyed, 精灵表 may be null, or the list may have changed length. So I loop only up to the smaller of the stored array length and 精灵表.Count, and skip null entries. Tests should check that cleaning up mid-glow returns every sprite to its original colour and that no pulsing continues afterwards. They should also check that a glow which completes normally, followed by cleanup, doesn't change any colours.